The user-interface screen that sets up a flight is full of casts that do nothing. Integers are cast to int, and literal pixel sizes such as 32, 32 or 160, 96 are written as (int)32 or (int)160. The same kind of cast also shows up in a few other places in the project. These casts make the layout and drawing code harder to read. They also trigger redundant-cast warnings, which bury the warnings that matter. I want them removed everywhere with no change to behaviour: every rectangle, icon and value has to come out exactly as it does now.

This screen builds its layout in two halves. First it stacks label and value rectangles downward using the running locals labelRectanglesX, labelRectanglesY and optionRectanglesHeight. Then its draw method blits icons from IconsTexture using source rectangles on a 32-unit grid. Throughout, the code wraps values in int casts that already are int. The four value rectangles (fuel level, controls, height, speed) pass (int)(labelRectanglesX) and (int)(labelRectanglesY). Every icon source rectangle is written as new Rectangle(x, y, (int)32, (int)32), and the keyboard overlay uses (int)160 and (int)96. None of these casts converts anything, so they are only noise.

I need to be careful about which casts are truly redundant. The label locals are probably already int: labelRectanglesY is only ever incremented by int-cast expressions. Before I drop the casts I will confirm the declarations of both locals. If either one were a float, removing the cast would either fail to compile or be a real change, and it would not be safe to treat it as cleanup. The literal casts are trivially redundant. The width arguments are a different case. Expressions such as (int)(graphicsDevice.Viewport.Bounds.Width / 2f - 32 * _pixelScale) and (int)(32 * _pixelScale) produce floats, and those casts do the truncation. They stay exactly as they are. The same applies to (int)_screenDimensions.X and to the height derived from MeasureString.

Since this is a pure readability pass, I would rather fix the same pattern wherever it occurs than leave the project half-cleaned. Doing so touches a few other files. In the flight screen's layout, (int)(Bounds.Width / 2) is integer division on an int, so the cast goes. The truncating casts on the 48 * _pixelScale expressions remain. In the terrain lookup, a temporary variable is assigned and then returned immediately; returning GetTriangleHeight(p) directly says the same thing. In the utility that combines two triangle heights, (float)triangle1Height and (float)triangle2Height are assigned to nullableHeight after a null check. If nullableHeight is a nullable float, which is probably the case, assigning the nullable directly preserves the value. In the game class, Math.Abs on the RCS thrust percents is wrapped in (float). If those entries are floats, the float overload of Abs already returns float and the cast can go. I will check the element type before relying on that.

One edge case worth noting is the removed cast from nullable to float. With the existing null guard it can never throw, and passing the nullable through keeps the same value. I will not change any of the other logic around it. I am deliberately leaving alone the pixel offsets, the slider mapping comments and arithmetic, and the ternaries that choose icon coordinates, such as TargetEnabled selecting 224 or 256.

I also considered pulling the repeated 32 by 32 source size into a named helper, or a constant for icon size. That would be a larger refactor that changes the shape of every Draw call. It is beyond what is needed to silence the warnings and clear the clutter, so I am keeping the edit to deletions only.

For verification, the build should succeed with no new diagnostics and with the redundant-cast warnings gone in these files. Behaviour should be identical. A layout test could construct the screen at a fixed viewport size and _pixelScale and assert that the four value rectangles and the free-flight camera stick rectangles have the same X, Y, Width and Height as before. A terrain height query over a known grid square should return the same value, and so should a null result off the grid. The RCS thrust dictionary should hold the same magnitudes for negative thrust inputs.